Two merge bugs need fixing. When a flower is dropped on an identical flower that is already at its maximum merge level, the two should simply swap places. Instead, the dragged flower comes back as a freshly built object and loses its accumulated count and timer state. Separately, the check that resumes a flower's income timer reads the income cap for the wrong level. This gives the wrong cap and can fail at the top level. Both should behave correctly.

When the dragged object and the target match in level and type, and the target is already at its MaxMergeLevel, the code falls into a swap branch. That branch rebuilds both cells from a level and a type through SetMixResuls. For the origin cell it passes mixingLvl and mixingType. Those values equal the pulled ones, so the result is a brand-new object rather than the one the player was holding. Whatever the pulled object carried, such as its current count or timer, is thrown away. I want the origin cell to receive pulledBaseObject itself, through a SetMixResuls variant that takes an existing object. I'll need to make sure that variant places the object and does not reset it. The mixing cell can still be built from pulledLvl and pulledType, because that path is unchanged.

The timer-resume check compares GetCount() against MaximumIncome[Level]. Levels look 1-based, so this reads the next level's cap and probably indexes past the end of the array for the highest level. Using Level - 1 lines it up. That 1-based assumption still needs a check against how MaximumIncome is filled in the data assets.

I'm also switching the type checks from ObjectType.flower to ObjType.flower to match what the object-type enum is called now. Any other references across the project need a look.

Tests should pin down three things. A swap at max level keeps the dragged object's state. A flower below its level's cap unpauses. A top-level flower does not throw.